The UI sharing tests cannot run against the in-memory test store. Building the test app through the real service registration either fails partway through or leaves a signed-in API client that expects token and environment services the test harness never sets up. Share operations then do not go through the store, and only the local user is set, not the app user. I want the sharing helper to build a working app on top of the store so tests can create, update and expire shares and check the results against the store.

Right now the helper calls ServiceRegister.RegisterServices with the three view-model providers and then takes whatever IMeldaRixClient the container resolves, casting it to InternalMeldaRixClient. It sets LocalUser on the identity service from the store's current user. Registration does not finish cleanly in the test setup: the feature-flag registry is registered last and needs keyed constructor arguments. The ISfWindowsMeldaRixClient it resolves also needs token and environment services. Anything that asks for the account or the app user hits gaps.

I keep the real registration so the share service and view models are wired the same way as in production. I wrap the call in a try/catch and log the base exception's message. The services I need are already registered before the failure, so the tests still get them. Stubbing every dependency of the registry would be brittle. After that I unregister ISfWindowsMeldaRixClient and register a small sealed client. It derives from InternalMeldaRixClient, points at a test base URL, and answers GetAccount from Store.Account. The helper exposes that same instance as Client, so store lookups and service calls share one client. I also set identity.AppUser to the current user, because code paths that read the app user would otherwise see null.

The catch is broad, so a failure earlier in registration would be hidden too. The log line at least shows it. Tests should check that a created share is the same object the store returns for its url, that the items it holds are exactly the shared StreamIDs, that several items become one bundle, and that the API's refusal when expiring or updating a missing share is reported.